The language-handling code in TitleCardScript carries small clutter. The language code is read into a temporary and then copied. The logo language starts as a placeholder "en" that is overwritten at once. The language-check variable has a cryptic name, and the comment on the first-Update check describes the timing loosely. Tidy this so the code reads plainly, and keep the behaviour exactly as it is.

In Update, the `first` flag starts the instantiator coroutine. It then compares the first two lowercased characters of the loaded culture's code with `currentLanguageCode` and calls GetStoredLanguageInfo when they differ. The variable holding that prefix is called `cLangCode`, which tells the reader little. I will call it `loadedLangCode`, since it comes from the currently loaded culture. The comment says the block runs "one frame after Start". The flag is really re-armed by DoActualStart, so I am rewording it to tie the block to the first Update after each DoActualStart call.

GetStoredLanguageInfo reads the saved string into `savedLang` and only then assigns it to `languageCode`. Assigning directly inside the same try block loses nothing. In the logo code, `lang` starts as "en" and is replaced on the next line by the culture code, so the "en" is never used. The declaration and the assignment can become a single line. All of these changes keep behaviour the same. That includes the Substring(0,2) on a code shorter than two characters, which the existing comment already warns about; I am not addressing that here. This matches the naming cleanups going in alongside it, such as the clearer names in GameDataController and GlitchTextMeshProStyle. No test should see a difference: the language comparison, the fallback to English in the stored-language code, and the logo chosen for each prefix should all behave as before.